When the UEFI disk repair fails with error 100001, the confirmation prompt about it is not shown properly. The prompt, and the "don't ask again" choice, should work as they do elsewhere. Then the user actually sees why the repair failed, and the flow can still finish.

In the failure branch of the UEFI repair, the code calls UpdaterHelper.ShowmsgMode with the localized ErrorCode_100001 text and passes isPrompt by ref, so the helper can turn off later prompts. It feeds the returned code to ErrorToTip with 55000, then sets ViewType to FinishFix and IsRepairSuccess to false. This branch probably runs on a background thread, because the repair work happens off the UI. ShowmsgMode shows a tip, which needs the UI thread, so calling it from here fails or misbehaves.

I wrap the call in Application.Current.Dispatcher.Invoke. Invoke blocks and returns the string, so errorCode stays a synchronous value and the rest of the branch does not change. I use Invoke rather than BeginInvoke for two reasons. BeginInvoke would lose the return value. It would also not wait for the ref update to isPrompt before the next prompt reads it. Passing isPrompt by ref inside the lambda needs a check: isPrompt must be a local or field, not a ref parameter of the enclosing method, or the lambda cannot capture it. Invoke is also safe if this code is already on the UI thread. A test should drive the failure path from a worker thread. It should check that the tip appears and that isPrompt reflects the user's choice afterwards.